Tapping the homeland shop object when its goods list is empty throws a divide-by-zero in the tap animation coroutine. After that, tapping stays disabled. With an empty bag, a tap should still play the squash animation and the object should stay tappable, without throwing.

ShowClickAction squashes the transform with two DOScale tweens. It then advances _lastNum with (_lastNum+1) % _shoppingList.Count. When the list is empty, that modulo divides by zero and the coroutine dies with an exception. The later code that sets _isCanClick back to true never runs, so one tap on an empty bag probably locks the object against further taps. The doc comment even admits the divide-by-zero.

I'll check Count right after the squash tweens. When it is zero, I set _isCanClick to true and yield break. The tap still gives visual feedback, and _lastNum stays untouched. I'm not making the cycling code tolerate zero, because nothing in it makes sense without goods. Returning before the squash is also out, since the squash is wanted feedback. I'll update the doc comment to match. A test should tap an empty bag twice and check there's no exception, _isCanClick is true again, and the second tap still animates. A three-item bag should keep cycling 1, 2, 0.